The marketplace sell screen has fallen out of step with the current item and skill data model. It no longer compiles against it, so the sell view breaks the build. Item categories are now strings instead of integer hashes. Primal effect factors can be fractional, and the "no effect" enum members are now spelled `None`. Trigger effects also use the shared trigger event and active effect enums. The sell screen should build again and show items, primal enchants and part skills correctly. It should skip empty skill effects the same way the auction bid screen now does.

The sell controller reads `accountItem.ItemBase.category` into an `int` named `hash`. It reads `primalEffectBaseObj.factor` into an `int`. Its three skill-effect loops skip entries by comparing against lower-case `none` members of `ActiveSkillEffectType`, `PassiveSkillEffectType`, `TriggerSkillEventType` and `TriggerSkillEffectType`. The data model now has a string `category` and a float `factor`. The "empty" members are now called `None`. Trigger effects carry a `TriggerEventType` event and an `ActiveSkillEffectType` effect. The new trigger evaluation helper compares against exactly those types, so the old names probably no longer exist and this file fails to compile.

I am keeping the changes local and only retyping to match the model. I could cast the category back to an int or round the factor, but that would throw away information. A fractional factor truncated to an int would show wrong values, because the skill description texts format some factors as percentages. So `hash` becomes a string and `factor` becomes a float. I keep the existing local names so the rest of each method reads the same. I still need to check what `hash` is passed to further down that method, since that code may expect an int and need its own adjustment.

For the skill loops, I copy the skip conditions the auction bid controller now uses. A null entry, an effect of type `None`, or a trigger with a `None` event or a `None` effect is skipped. That keeps both marketplace screens consistent with `TriggerEvaluateHelper.EvaluateTrigger`, which treats the same cases as never firing. A trigger that has an event but no effect must still be hidden.

Other files with the old enum names or an int category probably need the same treatment, so a project-wide search for the old identifiers is worthwhile. A test should check a few things:
- a part with mixed null, `None` and real effects lists only the real ones on the sell screen;
- a fractional primal factor is passed through unrounded;
- a string category reaches the sell-button logic intact.